When value mapping is enabled and a QPR connection reads appointments, provider codes are cut down to the configured ResourceList code size and stored as mappings. Reading those mappings back by library and product currently seems to return none of them. So each later lookup behaves as if the provider had never been mapped, and the shortened codes may stop being consistent or unique. Stored mappings should be found again on both the Advantage and SQL Server data layers. That way, two providers whose codes share a prefix keep distinct short codes across reads.

Both `GetSmackValue` implementations, in AdvantageDL and SqlServerDL, call the GetSmackValue stored procedure with the library and with `coreProduct.ToString()`. `SetSmackValue` saves mapping rows under `EProducts.CORE`. A caller asking for `EProducts.QPR` therefore filters on a product value that no saved row carries. Written mappings are probably never returned. The uniqueness logic that shortens a code and avoids collisions then runs against an empty set, and the first mapping is never reused.

One fix would be to make `SetSmackValue` save under the product passed in. Rows already in the shared database are stored under CORE, though, and would no longer be found. It seems better to read under the same key that is written. I will pass `EProducts.CORE` to the procedure in both data layers and add a short comment that points back to `SetSmackValue`. I keep the `coreProduct` parameter so the interface and its callers stay as they are, and I update the summary comments to say that the product no longer narrows the result.

Most of the remaining work is in testing. The test fixture can run SQL only against the practice database, but the ResourceList code size lives in HL7SmackSettings in the shared database. I will move the connection logic into a private helper that takes the login info, and add a shared-database sibling to `RunOnPractice`.

The test creates MWPHY with two providers, DRWHIT01 and DRWHIT02, and sets the ResourceList QuaderoSize to 5. It then inserts one OHAPP appointment for tomorrow for each provider. With mapping enabled on a QPR connection, it reads both appointments through `GetSingleAppointment`. The first resource code should be DRWHI. The second, which would collide, should come back as DRWH1. The test then calls `GetSmackValue(ResourceList, QPR)` and checks for a row mapping DRWHIT01 to DRWHI. That check is the one that fails while the read filters on QPR. Because `EnableMapping` is state the other tests share, the test resets it to null in a finally block.